After winning the career's city boss match, the player continues from the unlock screens and goes back to the career map. The day there should show as already played ("JORNADA TERMINADA"), but today it does not show as finished. Players should not be offered a match they have already won.

The boss flow currently works up to a point. Winning sends the result to carrera/setTrabajoFinal. The extras screens show the completed city and then the next one unlocked, and idciudadactual moves to 2. What happens after OnContinuar on that last extra, when we land back in the Carrera scene under GUICarrera, is probably the gap. The boss result most likely skips whatever marks the current jornada as played for ordinary matches. The map then shows the day as still pending instead of "JORNADA TERMINADA" in lbTituloRestante.

The fix belongs in the code that handles the boss result or the return to the map. That code still needs a look. I would rather mark the jornada there than special-case the label, so the state stays right. JefeGanadoDesbloqueaLaCiudad should continue past the unlock. It should wait until the scene is Carrera, the state is GUICarrera and lbTituloRestante is non-empty, and then assert it reads "JORNADA TERMINADA".